Tiles holding an explosive barrel are marked with their own barrel-only tile type, while the tile types elsewhere are being tidied into one consistent set. A barrel's tile should count as an ordinary destructible tile, so code checking tile types needs no barrel special case.

Right now `BarrelSpawner` spawns its prefab. If the prefab is an `ExplosiveBarrel`, it initialises it with the tile and `flamePower` and then calls `room.SetTileType` with `TileType.EXPLOSIVE_BARREL`. Any other prefab marks the tile INDESTRUCTIBLE. The tile types are being brought into one set across the project: INDESTRUCTABLE becomes INDESTRUCTIBLE, the editor helper marks border cells WALL instead of UNDETERMINED, and the plane comes from PLANE rather than GROUND. A type used only for barrels does not fit that set. I could keep it and teach every consumer about it, but the barrel is already recognisable from its tile behaviour being an `ExplosiveBarrel`. So DESTRUCTIBLE is enough for the grid, and I will update the summary comment to match.

Anything that still compares against EXPLOSIVE_BARREL, for example code that spreads flames or chains explosions, still needs a look. That code should probably detect barrels through the behaviour and not the tile type. A test should check that spawning an `ExplosiveBarrel` leaves the tile DESTRUCTIBLE and that any other prefab leaves it INDESTRUCTIBLE.